The rack object base class exposes two extra accessors for user notes, `ykb` and `ykc`. Their names say nothing, and they only pass through to `GetUserNotes` and `SetUserNotes`. Callers in the binding view and the input ports use these opaque names, which makes the note code hard to read. I want every caller to use the descriptive accessors directly and the redundant aliases removed.

Right now `RackObjectBase` declares `ykb()` as a one-line forward to `GetUserNotes()` and `ykc(value)` as a forward to `SetUserNotes(value)`. In `BindingView`, the note command seeds the `TextInputDialog` with `ykb()` and writes the text back through `ykc` only when `DoModal()` returns true. The refresh path calls `ykb()` twice to choose between the placeholder string and the note text. In `InputPorts`, state capture and restore go through the same aliases. Behaviour is identical either way. The only cost is readability.

I could rename the aliases to something meaningful, but that would keep two public names for one operation. Calling `GetUserNotes`/`SetUserNotes` directly and deleting the aliases is simpler. Once the aliases are gone, any caller I miss will fail to compile, so the build tells me whether other callers in the project still need updating. Tests should confirm three things: a note set through the dialog round-trips, an empty note still shows the placeholder, and restoring saved state with flag 4 still applies the notes.